Pausing and resuming a recording has two gaps while the resume is still starting the new segment. If the user stops the recording in that window, the segment that was starting is not handled: its capture may keep running and its file may be left behind. If the user turns the microphone or system audio on or off in that window, the change is lost until the next pause. Stopping should end cleanly with nothing left over, and an audio change should apply as soon as the new segment is running.

Resume starts a new segment, then sets IsPaused back to false. Starting takes time, and during that wait the user can still act. StopRecordingAsync probably clears IsRecording, but it cannot reach a segment that is still being built. So once the start returns, the new capture runs with nobody to stop it, and its file sits in the segment list. The doc comment on SetAudioAsync says that while paused, the next resume takes the audio change. Because IsPaused stays true until the start finishes, a toggle made during resume is probably just stored in the config. The segment was already started with the old settings, though, so the new audio only arrives at the next pause.

I don't want to add locking. Instead, after the start returns, I check again. If IsRecording is false, I end the started segment with StopSegmentAsync, delete the last file in _segments, and return. For audio, I record the microphone and system-audio choice at the point where a segment's inputs are built, in _segmentAudio. After the resume finishes, if the config no longer matches, I call PauseRecordingAsync and then ResumeRecordingAsync. This reuses the normal path for ending and restarting a segment, and a further change made during that second resume is caught the same way. I also update the SetAudioAsync comment. Tests should cover two cases: a stop during resume leaves no running capture and no extra segment file, and a toggle during resume yields a following segment that has the new audio.